The tax-bracket grid tests fill in a bracket with two separate typing calls every time, one for the upper limit and one for the rate, each naming its column. This is repetitive and easy to get wrong. Entering a bracket row should be one step in the test helper: row, upper limit, rate. The cursor should be left editing the rate, as the tests expect.

Today the test base has a public Type(iRow, Column, Text). It selects the row, moves to the column named by Column, and types the text the way a user would, leaving the cell in edit. Every test that enters a bracket calls it twice in a row: first for "TaxUpLimit", then for "TaxRate". The column names are spread across the test files, and the order of the two calls matters, because Enter and Down act on the cell that is still being edited.

I'll make Type(iRow, Up, Rate) the public entry. It types the upper limit and then the rate, so the rate is the cell left in edit. The single-cell logic moves into a private TypeCell. I keep that helper private rather than offering both overloads, because both would have the same (int, string, string) signature and could not coexist as overloads. Every test that calls Type has to move to the new form. That covers the row-ending test, the rule-message theory and the save tests. The assertions stay the same, so those tests pinning rows like "1,0,3000,3,0" show that the behaviour is unchanged.